The sync fault tests change the shared server store for user 1 while a run is in progress, then try to put it back. They rewrite the password hash and the device ID, and those records are the ones every other test in the fixture relies on. If a run fails partway, or the restore does not fully undo the change, later tests inherit a broken account and fail for reasons that have nothing to do with them. Each of these tests should own the state it breaks, so that a failing test cannot damage the shared fixture.

Today `OpenJobsWhile` logs in the default device, runs a `change` action against the server, opens the jobs tab, and then runs a `restore` action in a finally block. It also checks that `LastSync` did not move. Two of its three callers change rows that belong to user 1: the `ServerPassword` hash and the `ServerDevice` row. The restore only works if the inverse SQL exactly undoes the change. The device test appends " revoked" and then uses `replace` to strip it. That is fragile, and if anything goes wrong in between, every later test on the fixture sees a corrupted account.

For the revoked-device case, the cleaner option is to give the test its own device. `_app.LoggedIn` can take a folder name, so I can log in as "revoked-test" and then delete only that device's `ServerDevice` row. No other test ever uses that device, so nothing needs restoring, and the finally block goes away. The password case does not fit this pattern. The hash belongs to the user, not to the device, so any change to it is seen by every other device logged in as user 1. I am dropping that test here instead of keeping a shared mutation. The same ground probably needs covering elsewhere, in a way that does not touch the shared user, and that still needs a look.

The version-gate theory is different. `_app.Store.Versions` lives in the app's in-memory store, not in a per-device table, so it cannot be isolated the way the device can. Here a set-and-remove pair is the honest approach. I will keep it, but in the test itself as a try/finally around the run, and make it explicit. That leaves the helper with a single job. I am renaming it `OpenJobsWithoutASync`. It takes the folder and an optional `then` suffix, runs "set SelectedTabIndex 1" plus the suffix, and asserts that `LastSync` is unchanged. Callers decide which device to use and what state to set up.

There are edge cases. The version test still uses the default `LoggedIn()` device, which is fine because it does not change any device record. The "\nanswer" suffix must still reach the prompt, so the helper must keep appending `then`. Deleting the device row should leave the local `LastSync` for "revoked-test" where it is. The helper's assertion relies on that, because the sync must stop before it downloads anything. I am also widening the section B heading, since the mapping-profile date tests belong under it.

The tests should pin down three things. The revoked device shows the exact alert "Device not registered: Your device is no longer registered. Changes you make will not be synchronised". Each version status shows its expected prompt. In both cases, opening the jobs tab does not advance the last sync.